An enemy spike hitbox placed on the slug does not behave as it should. It should damage the slug it touches and then stay present and active, never switched off or destroyed like ordinary hitboxes, and it must not raise any errors while the game runs.

Today `PlayerDamage.Awake` fetches the `BoxCollider` into `bc` and disables it only inside the branch for non-`EnemySpike` hitboxes. That is right for the disabling, since spikes keep their collider as it is. But it also means a spike never gets `bc` assigned at all. Any later code that touches `bc`, probably the frame-based switching or the hit handling, then works on a null reference for spikes. The likely result is an exception instead of damage. I'll fetch the collider for every hitbox and keep only the `enabled = false` step behind the spike check. That is simpler and less fragile than adding null checks wherever `bc` is used later.

The test should build a spike prefab with a trigger `BoxCollider` and give it `last_active_frame` and `death_frame` of 5. Frame limits like these would make a normal hitbox turn off or die. The test spawns the spike on the slug, runs 20 frames, and checks three things: the slug's hp has dropped below 40, the spike still exists and is active, and `Game.Exceptions()` is empty.